Calling IsEnable on FilterMenuManager with a filter that has no button, such as Guild, GM or Warning, indexes past the end of the button array and throws. Those channels have no toggle, so their messages should always count as enabled, and the check should not crash.

Today IsEnable casts the FILTER value to an int and reads a_filter_button at that index. The enum's own doc comment says only the first MAX_FILTER entries have buttons, and it warns that Guild, GM or Warning go past the end of the array. So any caller asking about those categories gets an index-out-of-range exception. The cause is that the enum describes every chat category, while the button array only covers the ones a player can toggle.

I'll guard against the array's actual Length rather than MAX_FILTER. That protects against the array and constant drifting apart. Values at or past the length return true, because a category with no button can't be switched off. Rewriting the existing comment to describe this behaviour takes care of its warning. A test should check that the buttoned filters still report their button's isEnable, and that Guild, GM and Warning return true without throwing.